The news list fails to load when an item's description is a single paragraph with nothing after its closing "</p>": the loading indicator never clears. Items with no paragraph at all get a garbled summary that is missing its first characters. Every item should load with a sensible summary.

Right now each RssSchema's Summary is built with a single Substring. It starts four characters past IndexOf("</p>") and drops the last character. When the content ends exactly in "</p>", the start is the content's length and the computed length is -1, so Substring throws. The exception escapes the loop and the list never finishes loading. When there is no "</p>", the index is -1, so the summary starts at offset 3 and loses the first three characters. For a content shorter than four characters, the computed length goes negative and Substring throws there too.

I'll keep the current "text after the first </p>, minus the last character" rule, so "<p>a</p>xyz" still gives "xy". I'll store the index in a local and handle the two edge cases directly. With no "</p>", the summary is the whole content. When nothing follows the "</p>", the length is clamped with Math.Max to 0, so the summary is empty. A test should feed one feed containing both kinds of item. It should check that the summaries come out as "" and the untouched description, and that EstaCargando ends false.